A player's team exists as two separate types: the team a player holds, and another player's team as his profile shows it. Code that reads a team has to handle both, and a profile's places do not carry the hero's guid. One team type is wanted, whose places know both the hero template and the guid, so every screen reads teams the same way.

Today `MasterInfo` nests its own `MatrixInfo`. It has `id`, three places typed `MasterInfo.Buddy`, `fight_score` and `fight`. The top-level `MatrixInfo` holds the same team with places typed `MatrixPosInfo`, which carries `buddy_template_id` and `buddy_guid`. I could keep both and copy between them, but that keeps the duplication. Instead I drop the nested `MatrixInfo` and type the top-level team's `matrix_main`, `matrix_left` and `matrix_right` as `MasterInfo.Buddy`. To make that work, `Buddy` needs a `buddy_guid`, which I put at proto field 6. I still need to check that no other part of `Buddy` already uses 6.

Much existing code probably reads a team's place into a `MatrixPosInfo`. So I add an implicit conversion from `MasterInfo.Buddy` to `MatrixPosInfo`, so those callers keep compiling and get the same template id and guid. An empty place must stay empty: a null `Buddy` converts to null, not to a default record. Anything that used the nested type's `fight` field, or named `MasterInfo.MatrixInfo`, needs a look and an update. Tests should pin down that a place's guid and template id survive the conversion, that a null place becomes null, and that a team read from a profile exposes the same places as one the player holds.